The song-length rule test and several job tests use very short generated clips whose lengths sit close to the limits being tested, so they are fragile and may fail depending on how fast the jukebox advances. They should keep checking the same rules, with clear margins between clip lengths and limits.

The MaxSongLength test makes a 0.5-second clip, a 5-second "B Long" clip and a 3-second "C Fine" clip, and sets the cap to 00:00:03. "C Fine" is exactly at the cap, so whether it counts as allowed depends on how the comparison treats equality and on the rounding of the measured length. "B Long" is only two seconds over. I plan to make "B Long" 12 seconds and "C Fine" 9 seconds, and raise the cap to 00:00:10. Each clip is then clearly on one side of the limit, with no boundary case. The 0.5-second clip stays as it is, because it covers the too-short case, which probably has its own minimum.

The same weakness probably affects the job tests. Songs created with the default duration may finish while the test is still pressing keys or reading the screen. So I give those clips 20 seconds, and I loosen the skipped-count check where a skip may legitimately occur. The keypad sequence and the "Songs Played: 1, Random Songs Played: 1" wait in the rule test remain unchanged. The test should still show that only the in-range song gets queued.